The mobile assistants panel decides in two separate places whether the "Menu" assistant is available. Both places check whether the Controls/Menu directory exists under the house base root, and the path-building expression is copied into each. If one copy is later edited and the other is not, the menu tab could appear without loading its page, or the page could load without a tab. The panel's behaviour should stay exactly as it is, with the availability rule written down once so both places always agree.

Right now the panel checks for the menu directory in two places with the same long expression. It combines InterfacesAndClasses.GlobalParameters.HousBaseRoot with "Controls" and "Menu" and calls System.IO.Directory.Exists on the result. The first place is where mainMenus is built, just after the housestate entry. There the check decides whether the "Menu" entry with id "menu" and the cooking-pan icon is added. The second place is the branch that picks the iframe source. When HiddenFieldSelectedMenuId holds "menu" (compared case-insensitively), it also requires the directory before pointing the iframe at MenuChooser.aspx. The two copies match today, but nothing keeps them matching.

I'll put the check into a private read-only property next to the existing right properties, such as the alarm-zone one. Those are plain getters named HasRight…, so a HasMenuDirectory getter reads the same way at both call sites and keeps the "is this entry available" logic together. I'm deliberately leaving it as a getter that hits the file system on every call rather than caching the result in a field. Caching would be a change in behaviour, since the directory could appear or vanish between requests. The two checks already run as separate file-system calls today, so nothing changes there. I'll update the comment above the menu-entry condition to name the Controls/Menu directory, because the path no longer appears inline next to it.

Edge cases are unchanged. A missing directory hides the tab and stops the iframe branch from matching, but a null HousBaseRoot makes Path.Combine throw at both places instead. A test should cover two states. With the directory present, the "menu" entry is rendered and selecting "menu" sets the iframe src to MenuChooser.aspx. With it absent, the entry is missing and selecting "menu" does not load MenuChooser.aspx.